A new farm client cannot build its local SQLite database from migrations. The initial migration only says how to drop the client tables; nothing creates them. So migrating a fresh database does not produce the tables the datastores read and write, such as activities, employees, fields, weigh-ins, piecework batches, timesheets, vehicles and warnings. The initial migration should create its tables, with the keys, relationships and column types the model expects. Then a database migrated from nothing holds every table the stores use, and startup on a new install works without hand-made schema.

Right now the Initial migration only has a Down step. Its comment says the tables without foreign keys can be dropped in any order, and that only PickingWeighIn and PiecemealNote must be dropped after their dependents. There is no Up that creates anything. The farm app's startup checks whether an existing file was made with migrations, wipes it if not, and then calls MigrateAsync. On a fresh file that runs Initial, which lays down none of these tables. Any datastore that opens a ClientDataStoreContext on that file would then fail on its first query. Probably the class does not even build without an Up override, so this needs filling in regardless.

I'll write Up as the mirror of Down, and match the target model this migration carries column by column. Generating a new migration is not the answer, because it would duplicate or conflict with the existing Initial. Switching startup to EnsureCreated would also break the "created with migrations" check that startup relies on. Up creates fifteen tables. Thirteen have no foreign keys: Activity, Cultivar, Division, Employee, Field, PickingWeighIn, PiecemealNote, Sync, TimeSheet, TrayDefinition, Vehicle, Warning and WarningType. The two dependents come after them. PickingWeighInTray points at PickingWeighIn through WeighInId, and PiecemealRecord points at PiecemealNote through BatchId. Both relationships cascade on delete. Each foreign key gets its index, IX_PickingWeighInTray_WeighInId and IX_PiecemealRecord_BatchId. This ordering is the reverse of what Down needs, and it matches the note in Down's comment.

The details have to follow the model exactly, or the model and the schema will drift. Integer surrogate keys on Activity, Employee, Sync, TrayDefinition, WarningType and PiecemealRecord carry the Sqlite:Autoincrement annotation. Guid keys do not. Field has a composite key of FieldYear then FieldNumber. Column CLR types also differ between tables and must stay as the model has them. LunchTime is decimal on PiecemealNote and PiecemealRecord but a nullable double on TimeSheet. GrossWeight and the tray weights are float on PickingWeighIn and TrayDefinition, but EmptyWeight on PickingWeighInTray is double. PiecemealNote times are DateTimeOffset, while WorkDate and most other timestamps are DateTime. Nullability matters just as much: Activity.Archived is nullable but Division.Archived is not. Some names are odd. The PickingWeighInTray key is spelled WeignInTrayId, and Vehicle has an Id2 column. It is unclear why, but the entity mapping expects these names, so I keep them as they are and do not correct them.

Up does not cover every DbSet on ClientDataStoreContext. FieldSummary, BlockCell, ClientUnitPayRate and others are probably added by later migrations, which is why the summary calls these the first fifteen tables. I still need to check that the later migrations and the model snapshot agree with what Initial now creates. In particular, nothing later should re-create Sync or Employee.

Existing installs should be unaffected. A database that already records Initial in its migration history will not run Up again. A file made without migrations gets wiped by the startup check before migrating. The fresh-file path is the one that changes.

A test should run the same startup steps against a temp file. It should then assert that IsCreatedWithMigrations is true and that no migrations are pending. For every entity type in the model, it should select all the mapped column names from the mapped table with LIMIT 0. That catches a missing table or a misspelled column, including odd names like WeignInTrayId, without needing any data. Disposing the test should clear the SQLite pools before deleting the folder, so the file is not held open.